Msg fails if it is touched before the WPF Application exists. Its colour table is built during static initialization, so any early use, such as from tests or startup code running before Application.Current is set, throws a type initializer exception. Colours should be resolved only when a message is actually shown.

Right now MsgColors is a static readonly array. It is filled in the type's static initializer, and the first entry is pulled from Application.Current.Resources["BlueColorBrush"]. So the first use of Msg, for any reason, dereferences Application.Current. If that is null, the initializer throws and the type stays unusable for the rest of the process. I'd rather make MsgColors an expression-bodied property that builds the array on each read. Then the resource lookup happens only when a colour is needed. A lazily cached field is the other option, but it would also cache a failure or a stale brush, and the array is small and rarely read.

The array is indexed by (int)MsgType, so the order blue, orange, red has to stay as it is. The doc comment should now say that Application.Current must exist when a colour is read, not at static init. Any callers that rely on reference identity of the brushes probably need a look, because each read now creates new Orange and red brushes. A test should show that Msg can be used without an Application and that reading a colour still maps each MsgType correctly.